Sale detail rows fail to insert, or are stored with wrong amounts, when the app runs on a machine whose regional settings use a comma as the decimal separator. The INSERT statement for a ticket line writes quantities, prices, margins, discounts, taxes, exchange rate and per-currency amounts straight into the SQL text. Those numbers take the machine's locale, so a value like one and a half can come out with a comma that SQL reads as a value separator. Ticket lines should save the same way on every machine, whatever its regional settings.

The method builds one INSERT statement for a ticket detail line with a StringBuilder. Some columns go in as named parameters such as @ctd_codigoingresado, @ctd_descripcion and @ctd_artumvimpre. Most numeric columns, though, go into the text through sb.AppendFormat("{0},", value). The comment above the quantities says so directly: from that point every decimal is formatted with the default AppendFormat conversion and is not bound as a parameter. The default conversion uses the current thread culture, which probably follows the Windows regional settings on each cash-register machine.

That is the cause. Under a culture whose decimal separator is a comma, a quantity of one and a half is written as "1,5,". SQL Server reads that as two values, so the VALUES list has more items than the column list and the insert fails. If the counts happen to line up, every later column is filled with the wrong number, which is worse. The values at risk are cantidad, cantidad2, artprecio, margen, descuentoporciento, tipocambio, the long run of base, m1 and m2 amounts (precio, importe, descuento, ivas, ieps, the retentions, importesaldo) and cantidadventa and cantidadespecial.

The code suggests an obvious fix: bind all of these as parameters, the way the string columns already are. That is the cleaner end state, but it means adding roughly sixty parameters with matching names and types, and it widens the change a lot. I would rather not do that in a fix meant to stop broken inserts. Setting the thread culture to invariant for the whole app is not a good option either, because it would change how dates and money look in the UI for the user. Passing CultureInfo.InvariantCulture to each AppendFormat call for the decimal values is local to this method, keeps the statement's shape, and always writes a dot with no grouping separators. That is what a T-SQL numeric literal needs. It needs a using for System.Globalization.

I leave the other AppendFormat calls alone: idarticulo, m2, artidcla2, artidcla3, the ticket and scale ids, the tax object and warehouse ids, and tipopreciomayoreo. These are probably integer ids or flags, and with the plain "{0}" format an integer's text does not depend on culture. I should still check the declared type of m2 in particular, since its name alone does not make it clear. If any of them turns out to be decimal, it needs the same treatment. The existing comment should also say invariant culture rather than default conversion, so it stays accurate.

A few edge cases remain. Negative values use a plain minus sign under the invariant culture, which SQL accepts. Trailing zeros on decimals survive formatting, which is harmless. If any of these fields is a double rather than a decimal, very small or large magnitudes could come out in exponent form. SQL Server parses that as a float literal, so the insert still works, but the types are worth confirming. The column order and the count of values do not change, and the last value, tipopreciomayoreo, still has no trailing comma.

A test should set the current culture to one that uses a comma decimal separator, build the statement with fractional values in several fields, and assert that the text has values like "1.5," and never "1,5,". It should also check that the number of comma-separated items in the VALUES list matches the column count. Running the same test under a dot-decimal culture should produce identical text.